The default condition offered for a new branch inclusion rule in conditional formatting lacks its closing quote, so `name = '/main` is not a valid query. The default should be a well-formed condition that matches the main branch, and a test should guard it.

The inclusion default returned by GetDefaultCondition for branches is currently `name = '/main`, which has no closing single quote. Anyone who accepts the default gets a malformed query instead of a rule that highlights /main. Adding the missing quote is the fix itself. The existing test that checks RuleObjectGuids.GetForRule for a conditional format rule hardcodes `name = '/main'`, so it passes while never touching the broken constant. That is how the typo went unnoticed.

So the test should take its condition from DefaultConditionalFormatConditions.GetDefaultCondition with Rule.Type.InclusionRule and Rule.FormattedObject.Branch, not from a literal. It then fails if that default is ever malformed again or stops selecting /main. The rule is still built as ConditionalFormat, and its target is still Branch. The expected result stays exactly the main branch GUID, with the child task001 excluded, so the default is also pinned to match /main and not its children. The other defaults (changeset, label, exclusion) probably deserve similar coverage later.